Calling Flush or Dispose from the application's UI thread, for instance from a button handler, can hang when reads are pending. Flush is meant to end every pending read with CANCELED, and Dispose should cancel what is pending and return. Both must return promptly on any thread and deliver each cancelled ReaderData. A status handler attached right after the Reader is constructed also misses the first STOPPED status. The tests should cover this, and check that every parameter sent (LRC, decoder mode, track formats) survives Disable/Enable and that an already-read card is not delivered again.

Today Flush sets m_bFlush and spins with Thread.Sleep(1) until m_PendingReads drains, relying on the read thread to notice the flag and complete each read. The read thread completes reads by raising the read event through m_ReadInvokeControl, which marshals onto the thread that created the Reader. If Flush runs on that same UI thread, it is sleeping while the read thread waits for it to pump the Invoke, so neither moves. Dispose has the same shape: it signals CLOSING and blocks on m_hCloseEvent.WaitOne(), while the event thread may be invoking a status onto the blocked UI thread.

For Flush, I think the cleanest fix is to stop handing the work to the read thread. Under the m_PendingReads lock it flushes the marshal, copies the pending list into an ArrayList and clears it, and then, outside the lock, completes each copied ReaderData with Results.CANCELED on the caller's thread. That makes m_bFlush pointless, so I drop it. A handshake with a timeout would only hide the deadlock. For the close wait in Dispose, the wait has to keep pumping messages when we are on the UI thread. I check m_StatusInvokeControl.InvokeRequired: off the UI thread a plain WaitOne is enough, and on it I loop on WaitOne(10) with Application.DoEvents in between.

Completing reads outside the read thread means the read thread must not be halfway through polling the device when Flush or Disable touches the marshal. So I move the GetStatus/ReadUnbuffer poll inside the same lock, and remove the ReaderData from the list only when data actually came back. Disable's Close and the m_bIsEnabled flip go under that lock too. This should also cover the case where a card already read before Disable comes back after Enable. That needs checking against how ReadUnbuffer consumes the simulated card file, and the test pins it down.

The missed first STOPPED happens because OnStatusNotify invokes only when m_eStatus is already set at the moment the status is raised. A handler added just after the constructor loses the race. When the creating thread runs a message loop, which I capture in m_bMessageLoop, I always invoke onto that thread and check for the handler there. By then the constructor's caller has probably attached it. I also give States.STOPPED the explicit value 1, probably so a zero default can't be taken for a real STOPPED. The redundant Auto-stays-Auto block in the simulation-flag check goes while I'm there.

The tests need a way to run code "as the application would" on the UI thread. A ReturnsOnUiThread helper starts a background thread that calls UiThread.Run with the action and joins for 5 seconds. A hang then fails the assert instead of stalling the suite. The flush test queues two reads, checks that re-reading the same ReaderData throws InvalidRequestException, flushes on the UI thread, and expects both objects back in order with CANCELED. It then does Read, Read, Dispose inside one UI-thread action and expects the same.

The swipe test should first wait for the STOPPED status, then set and check the full parameter set: Postamble, Terminator, LRCSetting SEND_LRC, DecoderMode GENERIC_DECODE, and the three track formats. It should also check that a six-character Track1Format is rejected with OperationFailureException. The expected text gains the LRC character. Finally, the cards file holds the first card plus a second one, and the next read must return the second card, not a replay of the first.